The hook wrappers for DevInterface.TriggersPage (and the matching wrappers for the other DevInterface hooks) wrap every reflected constructor or method in an explicit MethodBase cast before passing it to HookEndpointManager. That cast does nothing, because GetConstructor and GetMethod already return MethodBase subtypes. It makes each already long line harder to read and to compare across the IL and On wrappers. Please remove this clutter from the Modify/Unmodify and Add/Remove calls. Every hook must still attach to and detach from exactly the same member as it does today.

In each add and remove accessor, the TriggersPage wrappers look up the target with typeof(global::DevInterface.TriggersPage). They call GetConstructor for the constructor and GetMethod for Update, Signal, RemoveObject, Refresh and CreateTriggerRep. The lookup uses the Instance, Public and NonPublic binding flags and an explicit parameter type array. The result is then cast to MethodBase and passed to HookEndpointManager.Modify or Unmodify, together with the handler cast to Delegate.

The MethodBase cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. If the parameter is typed as MethodBase, the compiler already applies that conversion implicitly. The cast only adds length to lines that are already hard to scan, and it hides the parts that matter: the member name and the parameter types. I want the calls to read as the lookup followed by the handler.

I keep everything else the same. The binding flags stay as they are. The member names stay, and so do the parameter arrays, including their order, which the comment on Signal warns about. The global:: qualifiers also stay, since they stop the type from resolving to a same-named type under the IL or On namespaces. The (Delegate)value cast stays as well. Removing the MethodBase cast is a pure readability change, so it makes sense to limit it to that and not reshape the wrappers at the same time. The On.DevInterface wrappers use Add and Remove and follow the same pattern. So does the IL.DevInterface variant that spells out full namespaces, and so does SpotSoundHandle. I apply the same cleanup to all of them so the generated-style wrappers stay uniform and easy to compare.

The main risk is overload resolution. If HookEndpointManager.Modify, Unmodify, Add or Remove has more than one overload, the argument's static type changes from MethodBase to ConstructorInfo or MethodInfo. That change could pick a different overload, or make the call ambiguous. I still need to check the signatures of those methods before dropping the cast. If each one has a single MethodBase-typed first parameter, nothing changes. A null lookup result also behaves the same way. If a parameter list ever stops matching, GetMethod or GetConstructor returns null. That null still reaches the manager with or without the cast, and it only surfaces when a handler is attached, as the RemoveObject comment describes.

There is also a small point about symmetry. Each remove accessor repeats the lookup from its add accessor, and unregistering depends on both resolving to the same member and receiving the same delegate instance. I make the cast removal identical in both accessors of every event. That way no pair ends up with an add and a remove that differ in anything but the verb.

The first check is that the project still compiles with no new ambiguity errors on the HookEndpointManager calls. Beyond that, a test should attach a handler to each TriggersPage hook: the constructor, Update, Signal, RemoveObject, Refresh and CreateTriggerRep. It should confirm the handler runs when the member is invoked. Then it should detach the handler with the same instance and confirm it no longer runs. Running the same check on one IL manipulator and one On hook for SpotSoundHandle would show that the broader cleanup kept the same bindings.